This file no longer compiles against the current database helper library. Its calls to SqlPrikaz.ExecuteScalarList and SqlPrikaz.ExecuteScalarInt32 pass only the SQL text, plus the parameter collection for the Int32 calls, and leave out a trailing argument. The helper signatures now appear to need that argument written out. The file should build again, and each query should keep returning the same results and counts as before: the attribute list, the id list, and the existence checks.

The file runs queries in several places. One returns the attribute numbers where napln_prace = 1. Another returns ids valid on a given date. Three count checks use ExecuteScalarInt32 with a parameter collection: the check for a relation on the new place, the platnost_od check and the datum check. All of these calls lean on a trailing argument that is omitted. The helper library seems to have changed so that this can no longer be left out. The other files hint at the same thing. Named arguments become positional, ExecuteNonQuery takes an explicit bool before its parameters, ExecuteScalarBlobString gets an explicit last argument, and ref becomes out. That points to overload resolution being stricter now, or to optional parameters being dropped.

My fix is to pass the extra argument explicitly as 0 on every affected call here. That is the smallest change, and it keeps the queries and their string building exactly as they are. I could wrap the helpers in local methods, but that adds indirection and hides the argument. I still need to check what the 0 means in the current signatures. If it is a default result or a connection or database selector, 0 has to match what the calls did before. Otherwise the count checks could change behaviour. The pocet != 0 test and the > 0 comparisons rely on empty or missing results reading as zero.

The remaining calls in the file that use these helpers also need a look for the same kind of omission. A test should confirm three things. The two list queries return the same elements. Each count check still returns true or false for known data. An empty result gives 0 and does not throw.